Inside the ObroVik.AddIns.xlDataManager forms, bare `Common.` references (auto-backup settings, warning messages, DPI helpers) are resolved only by relative lookup. They should bind to the shared ObroVik.AddIns.Common code, with no dependence on what else is named `Common` nearby, and behave exactly as before.

Right now these forms write things like `Common.AutoBackup.Settings.Enabled`, `Common.Messages.ShowWarning` and `Common.DPIUtils.GetDPISize`, and one file has a bare `using Common;` inside the namespace. C# resolves those names by walking outward from ObroVik.AddIns.xlDataManager until it meets a `Common`. They only reach ObroVik.AddIns.Common because nothing closer has that name. If a `Common` namespace or type ever shows up closer, probably under xlDataManager, the lookup stops there and the build breaks or binds to the wrong thing. I'm writing the full ObroVik.AddIns.Common path at each use site. I'm not adding a per-file using alias, because the fully qualified form is explicit wherever it is read. `global::` would be stricter, but the full path matches the style already used in the usings.

Behaviour must not change. The backup checkbox's workbook auto-backup starts out enabled only when both `AddinManager.IsAutoBackupEnabled` and the settings flag are true. The settings-changed handler keeps its subscription. Other files in the add-in probably still use bare `Common.` and need the same sweep. The check is a clean build, plus confirming that the checkbox state and warnings are unchanged.